The inventory and shop tests cover the same "buy more slots" popup flow in two places. One test gets there artificially by overwriting the mage's slot count mid-test. Another test reaches the same popup from a genuinely full inventory but stops before buying. The quick-shop test also carries a tutorial-mode check that has little to do with its name. I want the buy-slots flow exercised once, end to end, in the test where a full inventory arises naturally. Each test should check one behaviour, so that a failure points to a single place.

Right now the test that adds the fire_res item through a shop row first checks that TryAddItem is sent for item 13. It then forces staticManager.mage.slotCur to 10 and tries again. It expects the buy-slots popup with "Unlock 3 slots for 130" and no second TryAddItem. It then calls TryBuyNewSlots and ClotheBuySlotsPopUp and expects TryBuySlot with itemId 13 and the popup closed. The later test logs in with three slots, already holding four items with item 13 outside a slot. It triggers TryAddToInventory from the notification window and only checks the label "Unlock 3 slots for 60" and that no TryAddItem went out. It never checks that the popup is actually active, or what buying and closing does.

I'd rather keep the buy path in the notification test. That state comes from the login data, not from poking a field on the mage halfway through. The item is the same id 13, so the TryBuySlot expectation carries over unchanged. I'll add the popup-active assertion before the label check. After the empty-TryAddItem check I'll add the buy, close, TryBuySlot and popup-closed assertions. The shop-row test can then end once the first TryAddItem is confirmed.

The quick-shop test currently switches state to inventory and sets TutorialManager.tutorialMode to true. It calls OpenShopQuick and OpenShopRubyQuick, runs half a second, and expects the state to stay inventory. I'm dropping that block and renaming the test so its name no longer promises the tutorial case. The flag is static and gets set true at the end of the test. Unless the GameTest base resets it, that could leak into later tests. Whether the tutorial guard is pinned anywhere else still needs a look, because this test will no longer cover it.

What the tests must pin down: from a full inventory the popup is active, its label quotes the price, and no TryAddItem is sent. Buying sends TryBuySlot for item 13, and closing the popup deactivates it. The quick-shop test still has to show the shop opening with the resource tab active.